The comments in the notification list's tap handler point readers to specific line numbers ("line 67", "line 65"). Those numbers drift out of date whenever the file is edited, and then they mislead anyone trying to follow the tap flow. The comments should describe the flow itself.

Inside the ItemTapped delegate, NotificationViewList is disabled and BeginRefresh is called, so a second tap cannot push another page while the first is handled. The selected BindNotificationObject's notification.wasSeen is then set to "true" in memory only. Two comments explain this. One says the list stays disabled until line 67, and the other says the value is stored at line 65, after the page push. Hard-coded line numbers are fragile because any edit above them silently breaks the references. It is probably worth checking whether they still match.

I'll rewrite the first comment to say the list stays disabled until the page is pushed. The second will say the value is stored below, after the push finishes. That ties the comments to events rather than to positions. I'm not moving or restructuring the code to make the comments easier to write, and nothing functional changes, so no test is needed.